The report model classes for the calculation methods still tag their inputs and results with the old unit vocabulary: the legacy UnitName members and the separate UnitType enumeration, including variant entries such as Pressure_P, Area_A, Area2 and Mass2. The project is moving every report model onto the single shared unit catalogue that the converter uses. Until this file follows, it stays tied to the old identifiers and keeps near-duplicate units alive. The report should still show the same quantities with the same formats, now resolved through the shared catalogue.

This file holds several method models: a dust deflagration venting one with Pmax, Pinit, Pstat, Pred, Vol, Ac, As, Qa, La, Ld, eps and result fields such as A, Lmax, Leff, Lddt, Fr and Imp, and a liquid relief one with M, Q, Pset, Tmax, Pmax, Mmax, Mdot and A. Each property carries an ScUnit, ScQuantity or ScDivQuantity attribute. The unit is given either as a UnitName member or as an int cast of a UnitType value. The vapour and liquid rates, and the per-stream in and out rates in FillExtraStreamData, are built as DivQuantity objects from UnitType.Mass and UnitType.Time.

The need is consistency. The sibling method models are being moved to UnitConverter constants (TEMP, PRES, MASS, TIME, AREA, DENMASS, VOLUME, POWER) and to a tidier set of UnitName members (P, Vol, Area, Len, Mass, VolPerTime, PowerPerArea and similar). If this file keeps the old names, one of two things follows. Either the old members have to stay around, or the file stops compiling once they are dropped. It also keeps near-duplicates like Area2 next to Area and Mass2 next to Mass, and Pressure_P next to Pressure. Nothing gains from that split.

So I map each reference one for one. Pressure becomes P, Volume becomes Vol, Area2 becomes Area, VolRate becomes VolPerTime, Length becomes Len, ForceTime becomes ForceDotTime, and Mass2 becomes Mass. On the quantity side, Temperature becomes TEMP, both Pressure_P and Pressure become PRES, Mass becomes MASS, Time becomes TIME, and Area_A becomes AREA. I leave Force, Velocity, Power and Time on ScUnit alone, because those names already fit the target vocabulary. The Format, Threshold, HasFormat2 and Format2 arguments all stay as they are, so the number formats do not change. I keep the (int) cast in this file because the attribute properties and the DivQuantity constructor are written against int here. Two sibling files pass UnitConverter constants without a cast, so the parameter types probably still deserve a look. A wider rewrite of the attribute API is not what this task is about.

The edge cases are the merges. Pset, Pmax and the other pressures that used Pressure_P now share PRES with the plain pressures in the other files. I need to check that absolute and gauge handling does not depend on that old distinction; elsewhere that seems to be carried by the IsAbsolutePressure flag. In the same way, Area2 and Mass2 folding into Area and Mass must not change the display unit. This matters for Mmax, LiqMass, the vent areas and RequiredArea, whose small values switch to the exponent format below the 0.01 threshold. The custom Roughness getter, the ReliefRate getter and the SCFH value are untouched apart from their attributes.

Other files change alongside this one. Every method model that still names the old members has to move at the same time, and so does whatever maps UnitName and the converter constants to labels and conversion factors. After that, the old UnitType enumeration and the retired UnitName members can probably go. I would search the project for any remaining users before removing them.

A test should produce the reports for a dust venting case and a liquid relief case and compare them with the output from before. The check covers the unit labels and the converted values for pressures, volume, areas, lengths, mass, impulse, temperature and the mass-over-time rates. It should also cover the four stream values in FillExtraStreamData and the switch to exponent format for a required area below 0.01.